Several local variables in the command-line compressor have names that mislead the reader. A thread that tests the connection is called "proc". An array of worker threads is called "thread". The loop's termination flag is just "flag". Sibling files have the same problem, for example a lowercased path named "path2" and a file name called "filePath". Rename these so the code says what it holds. Behaviour must not change.

In this file, the startup code reads LastJobID from the registry into ProcessId.Id. It then creates a thread running TestingConnection, copies the current culture and UI culture onto it, starts it, and calls RunWorkers. The thread variable is named "proc", which suggests a process, but it is only a connection probe, so I'll call it "probe". RunWorkers creates NumThreads threads running ProcessJobs, each with the caller's cultures, and stores them in an array named "thread". It then polls every 500 ms until none is alive. The singular name makes thread[i] read oddly, so "threads" is better. The boolean "flag" starts true and is cleared as soon as any thread IsAlive, so it means "allEnded".

I'm only renaming, not restructuring. Replacing the polling loop with Join, or the array with a list, would be a reasonable cleanup, but it would change behaviour that is outside this task. Each name is local to its method, so nothing outside the method refers to it. The sibling files get the same treatment: path2 becomes lowerPath, filePath becomes fileName, and the setters' temp and profile become path. No new tests are needed. The existing build and tests should pass unchanged, and worker startup and shutdown should behave exactly as before.